Several UI test classes each carry their own copy of small helpers. One reads a private control out of a form or page by reflection, one reads the scanner log from an earlier offset, and one drives a grid cell edit through its handler. The copies have drifted apart: one field lookup searches base classes and another does not. Each new test also adds another copy. I want these helpers shared by all test classes, with a single behaviour, so the add-job wizard tests and the others reach private controls the same way and a fix lands once.

In this wizard test class, a private static Get<T> takes an object and a field name. It walks from the object's runtime type up through BaseType. At each level it asks for an instance field, public or non-public, and casts the first match to T. If no level has the field, it throws MissingFieldException with the name. Page, ShowPage and Finish use it, and so do the test bodies, to reach lstMenu, txtPath, btnAdd, lvObjects, lvJobs and ucWizardCommonBtnControl1 on the wizard and its pages. The report tests have their own Private helper. It only calls GetType().GetField with NonPublic | Instance, does not search base classes and returns a bare object. A missing field there surfaces as a NullReferenceException rather than a named error.

The cause is plain duplication in test code. Each test class grew the helper it needed, with slightly different rules. I want one lookup that every class calls. The shared fixture, ScannerApp, is already the common entry point, with Call, Ui, WaitFor, FilePath and Field. So the reflection helper goes there as a public static method, since it needs no app state and works on any object. I keep the semantics of the wizard's Get<T>, not the report tests' version. The base-class walk is the more forgiving and is probably needed here, because a wizard page's controls may sit on an inherited base. The named MissingFieldException also makes a typo in a field name obvious. The generic form lets callers drop their casts.

In this file the change is mechanical. I delete Get<T> and point every call site at the shared method with the same type argument and field name. Behaviour stays identical, because the body is the same loop. ScreenMethod stays, and it still uses MethodInfo and BindingFlags, so the reflection using stays too. Edge cases are unchanged: a wrong T still fails on the cast, and a null object would fail on GetType as before.

Other classes move at the same time. The report tests switch to the shared generic lookup. The duplicated log helpers become shared as well. The shared log-length read returns 0 when scanner.log does not exist yet, where the old copies called new FileInfo(...).Length directly. The shared log read opens with FileShare.ReadWrite | FileShare.Delete rather than ReadWrite alone. The near-identical cell-edit lambdas in two classes collapse into one shared edit helper that takes an optional sender.

No new test is needed for this file. The wizard tests themselves pin the behaviour: they drive the source, objects and SQL inspector pages, tick RAISE_SALARY and Top SQL, then finish. They should pass exactly as before. I will also confirm the report tests still find btnOk, since their lookup now walks base classes.